The second Facebook like button in the store does nothing when tapped. It should open the game's Facebook page and grant a one-time reward of 1000 candies. Its label and sprite should then show it as liked, matching how the other like buttons already work.

Right now FacebookLikeOtherButtonOnClick has an empty body, so the click is wired up but nothing happens. The other social buttons, like twitter_LikeButtonClick next to it, probably follow a shared pattern. I'll use the same one here so players see the same behaviour everywhere. I guard on a PlayerPrefs flag, "FacebookLikeOtherButton", so the reward is given only once. When the flag is not yet 1, I add 1000 to "TotalGameCoins" and log through AddFlurryLog. Then I open the page, set the flag, refresh TotalUserCoins.text, and switch FacebookOtherLabel and FacebookOtherImage to the liked state.

Repeat taps after the flag is set should do nothing, including not opening the URL again. The initial UI state on store load probably also needs a look, so the button shows as liked on later visits. A test should check the +1000 on the first click only, the flag being set, and the label and sprite values.